There is no test for what happens when a player fails an obstacle course that uses collectibles instead of obstacles and then retries it. Today nothing confirms that on retry the pickups already taken come back, the on-screen "collected/total" count starts again from zero, and the time-out state clears. Nothing checks either that on the second attempt each pickup counts exactly once and the course still finishes properly. A regression here would leave the course unwinnable or double-counted after a retry. The wanted outcome is a test that pins this whole time-out, reset and complete cycle down.

The existing obstacle course tests in this file build a MissionScreen and a MagicObstacleCourseConfiguration with an obstaclesParent. They check things like the obstacles being hidden and a bench being shown. None of them drives the collectible variant, where collectiblesParent, courseCollectiblesAmount and courseTime decide the outcome. The helpers that can build a collectible course live in CollectibleTests: Zone, BuildZone, Start and Course. They are all private to that class, so I make them internal and reuse them here instead of duplicating the zone and prefab setup.

Course currently parents its position objects under zone.level. I want them under the Collectibles object itself, so that everything belonging to the course sits beneath the object the configuration treats as collectiblesParent. That probably matters when the course is reset or toggled as a unit. I still need to check that the existing CollectibleTests that call Course still hold with the positions moved.

The test wiring is as follows. courseTime is 3 and two pickups are needed. The setup node is a short timer. timeOutNode is a long timer, so it stays active once triggered. A ResetNode targets the course, and completionNode is a zero-length timer. Before anything else the countdown should read "3". Grabbing the first pickup should show "1/2" and hide that pickup. After 4 seconds the countdown should read "0", the time-out node should be active, and the course must not have reported done.

Activating the reset is the core of the test. The hidden pickup must be active again, the count must read "0/2", and the time-out node must be inactive. Then I enter both pickups, including the one collected before the reset, and expect "2/2". Completion should not fire at that point. Only after a couple of frames should completionNode be active and done hold the course as its first entry. Together these assertions show a pickup taken before the time-out neither lingers in the count nor stays hidden after the reset.